The UI tests for the doctor view keep repeating the same setup. Several tests register a montage, rebuild the Montage menu and click the entry by its label, each with three copied lines and a hard-coded label string. The event-editing tests likewise build the same 4–6 s event on the active montage by hand each time, varying only the trace, the note and sometimes the colour. This noise hides what each test checks and invites drift when setup details change. Fold these repeated setups into shared steps, leaving test behaviour unchanged.

Right now, every test that needs a particular montage does three things. It calls Settings.addMontage, then dv.addMontagesToMenu, then finds the menu item in dv.MontageStripMenuItem.DropDownItems whose Text equals a literal such as "five", "macro", "bip" or "bipolar", and clicks it. The same sequence appears in the event tests and in at least two other test files. One copy casts to ToolStripMenuItem rather than ToolStripItem, so the copies have already started to drift.

I'll move that sequence into the App test helper as a static Choose(DoctorView, Montage). Instead of a literal, it matches the menu item against m.Label. That removes the chance of a typo where the montage name and the looked-up string disagree. I'm assuming Label returns the name given to the Montage constructor, which the existing lookups rely on implicitly; I'll check the Montage class to confirm. Casting to ToolStripItem is the looser choice and is enough for Text and PerformClick. Because the helper uses Cast and Single, App needs a System.Linq using. The call sites then shrink to App.Choose(dv, m). The existing Assert.Same(m, C.activeMontage) checks stay where they are and still confirm the click took effect.

In the event test class, three tests build an EEGEvent with ID 1, Position 4, Duration 2, the active montage's id and a note, attach a signal, and add it to C.EegEvents. A fourth test builds the same event with a custom hidden EventColor and attaches no signal at all. A private Put(trace, note, type) covers all four. The trace argument is an index into C.getSignal, and a negative value means no signal is attached, which preserves the hidden-colour case exactly. The colour defaults to Settings.EVENT_COLOR(1) when none is passed. Since EventColor is a reference type, I can't use it as a compile-time default, so the parameter is nullable with a ?? fallback. The helper returns the event because the tests later assert on it, for example Assert.Contains(e, C.EegEvents). I'm keeping it private to this class because nothing else builds events this way.

I considered making Put a shared helper too, but it depends on the C context field of this class and on event-specific defaults, so it fits better here. I also considered letting Choose take just a name, but the tests construct the montage themselves and need the instance for assertions, so passing the Montage is natural.

Edge cases: ID is always 1 in every caller today, and each test creates only one event, so fixing it in the helper is fine. If a later test needs two events, it will need an ID parameter. The doc comment states the 4 s to 6 s window so readers don't have to decode Position and Duration.

No new tests are needed, since this is a refactor. The existing assertions have to pass unchanged. That covers the active montage being the chosen one, the moved or deleted events, hidden events not being picked, and the derived-signal values in the montage tests. That is the check that both helpers reproduce the old setup faithfully.